The two processes cannot coordinate coachmark tours today. Neither one can tell the other to move a tour to its next step, to end it (noting whether focus was lost), or whether a tour is running. Neither can hand over the example image or video for the enhanced screenshots and quick video tours. Tours that span both processes need this.

The IPC message enum in SnagitCommonDotNet.Utilities currently ends at ipcNewStepCapture, which takes a string argument. Nothing in it covers coachmark tours. A tour that starts in one process and continues in the editor has no way to signal step progress or completion, and no way to pass along the sample file the tour works on. I'll append five members at the end: ipcContinueCoachMarkWorkflow and ipcEndCoachMarkWorkflow with int payloads, ipcIsCoachmarkWorkflowActive with an int, and two register messages that carry a file path string.

Appending keeps the numeric values of existing members unchanged. This matters if the values cross the process boundary as integers. I still need to check how the enum is marshalled, and whether the native side mirrors it and needs the same entries in the same order. Each doc comment states the payload type, so senders and receivers agree on it. The end message uses 1 for focus lost. The active flag is 1 or 0.

A test should pin the existing members' values and check that each new message round-trips with the payload type its doc comment states.